On the customer edit screen, importing a contact from the phone does nothing: the user picks a contact, comes back, and the fields stay empty. Picking a contact should fill the customer fields from it, and cancelling should leave them untouched. Separately, the screen should derive from the app's shared base activity class in the Garmero.Droid namespace.

In CustomerDetailEditActivity, OnActivityResult only calls FillFromContact when requestCode equals AndroidContactImportActivity.RESULT_CODE and resultCode is Result.Ok. The import screen is probably started with its REQUEST_CODE, so the request code that comes back never matches RESULT_CODE and the contact data is dropped. The fix is to compare against REQUEST_CODE, the same request/result pairing the invoice service picker uses. I still need to check how the import screen is started, so I can be sure both sides use the same constant. The Result.Ok check stays, so cancelling still leaves the fields as they were.

The class also derives from Garmero.Droid.Views.Base.BaseCompatActivity. Base classes now live in Garmero.Droid next to BaseFragmentManagerActivity, so I point it at Garmero.Droid.BaseCompatActivity. This screen doesn't host fragments that need activity results passed on, so plain BaseCompatActivity is enough. I need to confirm that LayoutResource and the other overrides still match the base. A test should check that an OK result with the import request code fills the fields, and that a cancel or any other request code leaves them unchanged.